In the backup console's tree-building code, the calls that list local shared folders and check reserved plan paths go through single-letter members (`PathHelper.a()`, `sharedFolder.b()`, `sharedFolder.a()`, `PathHelper.a(path)`). Nobody can tell what they do without digging. Readers need to see at a glance what the shared-folder lookup and the UNC check do, so the code can be maintained safely.

The shared-folder block calls `PathHelper.a()` to get a collection of shared folders. For each folder it tests `sharedFolder.b()` against `lstOfServers`, the drive names gathered earlier. It then passes `sharedFolder.a()` through `HistoryPathHelper.GetLocalPathFromHistory` to build a `SharedFolder` node. Further down, inside the `m_reserved` lock, `PathHelper.a(path.Path)` gates the branch that calls `GetUncComputer` and `GetNetworkSharePath`. That branch makes the check a UNC-path test. From usage, the other three are a share enumerator, the folder's drive root and its share name. The meanings are clear from context, but the names hide them. Worse, `a` is overloaded on `PathHelper` with two unrelated jobs.

I want descriptive names without changing behaviour. Enumeration moves to a `LocalShare.GetAll()` on its own type, because listing machine shares is not path manipulation. The members become `GetDriveRoot()` and `GetName()`, and the check becomes `PathHelper.IsUncPath`. The definitions and any other callers still need to be renamed to match, so I'll search the project for every use. No logic changes here. A test should confirm that a share whose drive root is in `lstOfServers` still produces a `SharedFolder` node, and that UNC reserved paths still reach the host and share branch.